The HEIDENHAIN controller handler no longer builds alongside the other DNC handlers. Its multi-file upload method names its tuple elements differently from the shared handler contract, which the KND handler now follows, and several string slices use range syntax that the project's C# language level may not accept. I want the HEIDENHAIN handler to compile again and keep behaving exactly as before. Directory listing, single uploads, chunked multi-file uploads and the per-file result text, including the ignore-reason line, should all stay the same, so this handler ships with the rest.

The HEIDENHAIN handler's `UpLoadFileMoreNewAsync` returns `List<(bool, string virtualFilePath, string Message)>`. It takes a dictionary whose values are `(string virtualFilePath, string content)`. The KND handler's version of this method now uses `(bool state, string fileName, string msg)` for the result and `(string extension, string content)` for the dictionary values, as does its single-file upload with `(bool state, string msg)`. That strongly suggests the shared `IDNCHandler` contract declares those element names. When an implementing method declares different tuple element names from the interface, the compiler rejects it. So the HEIDENHAIN signature has to use the same names. The value is really the reported file path, and calling it `extension` is unclear, but it has to match the contract. Renaming it here only changes how the element is referred to, not what it holds.

Inside the method, every use of `item.Value.virtualFilePath` becomes `item.Value.extension`. That covers the success result, the failure result and the error log line that builds `filePath + …`. The comparison against `item.Key` and the `"\r\n\t" + item.Key + Fileignorereason` suffix stay as they are, so the reported text for each file does not change. The results are built with target-typed `new(...)`, so the result tuple's element names matter only to callers. I should check callers that read the result or build the dictionary by element name, such as `.virtualFilePath` or `.Message`, because they would need updating too.

The range slices are `fileName[1..]` when parsing the listing, and `realContent[iRealData..]` in the chunking loops of both the multi-file and the single-file upload paths. They are a separate compile issue if the project targets a language level without ranges, as a .NET Framework build would. I could raise the language version instead. But that touches the whole project, and index and range support on strings also depends on runtime types, so it might not work even then. Switching to `Substring(1)` and `Substring(iRealData)` is local and gives the same result. Both forms return the tail from that index, both return an empty string at the end of the string, and both throw past it. The listing branch only runs after `StartsWith(suffix)` succeeds, so the string has at least the suffix's length. The chunking branches only slice when `iRealData` is still below `realContent.Length`, so no new edge case appears.

The other handlers change in the same pass: the Focas enum renames and the new EZSocket handler also implementing `IDNCHandler`. That fits the idea that the contract itself is what moved. I'll make sure nothing else in this file still uses ranges or the old tuple names before building.

A test should pin down the output, not the syntax. A multi-file upload where the key equals the value's path should report just that path. One where they differ should report the path, a CR-LF-tab line, the key and the ignore reason. A failing upload should carry the exception message as the third element. Content longer than one `ByteSegment` should reassemble exactly, including the final chunk taken as the tail. A directory entry starting with the directory marker should lose exactly its first character and gain a trailing separator.